On the GTS controller, homing aborts when a step such as switching an axis into jog mode fails, and that step tries to recover by stopping the axis and retrying. The stop marks the homing as cancelled. After a successful retry, homing should keep running.

In three places the homing routine calls a GTS function, and if errResult is non-zero it calls StopAxis(axis) and then retries GTS.GT_PrfJog(axis). If that retry fails too, it returns the error. StopAxis also sets m_HomeGTSStop, which the homing loops probably treat as a user abort. So the recovery path ends homing on its own: the retry succeeds, but the next check of the flag sees a stop request and bails out. The fix is to clear m_HomeGTSStop right after each of these StopAxis calls, because here the stop is part of the recovery and not a cancellation. I would rather not change StopAxis, since the real stop path relies on it setting the flag.

One edge case still needs a look. If the user truly asks to stop in the short window between StopAxis and the reset, that request gets cleared. I accept that because the window is tiny. A test should force the first call to fail and the GT_PrfJog retry to succeed, then check that homing reaches completion instead of reporting a stop. A second test should check that an external StopAxis during homing still cancels it.